The shader-tools test for a selected actor checks only ghosting and hiding the gloves. It does not check that the tools can make the camera follow that actor. The test should also confirm that the follow request targets the selected actor, so this behaviour is protected against regressions.

The existing test opens a scene and creates a default Person asset. It first checks that ghosting with nothing selected leaves the visualized entity SHOWN. It then selects the actor, ghosts it, toggles hands-only, and asserts that the visibility and mesh states become GHOSTED and HIDE_GLOVES. Nothing covers the camera-follow action of the tools. That is the gap: if SetCameraFollow stopped targeting the selection, no test would fail.

I'll extend this same test rather than write a new one, because it already builds the selected-actor setup. Before selecting, I subscribe to Presenter.onRequestCameraFollow and store the event's EntityToFollow in a local. After the other tool calls I invoke tools.SetCameraFollow() and assert with Assert.Same that the captured entity is the actor. The check uses reference identity, which pins the exact selected entity and not just any follow request. The test name changes to mention the camera. How SetCameraFollow behaves with no selection still needs a look, but I'm leaving that case out.